Two local variables in the RPS/OBE generator have names that don't say what they hold. `cleanOptions` holds the butir items parsed from the cloud result, and `cm` holds a Bloom-level match. Rename them so readers understand the code at a glance. Behaviour must not change.

In the first method, the trimmed cloud result is parsed by `ParseButirTextToList`. The list is returned if it has any items, otherwise null. The local is called `cleanOptions`, but it holds parsed butir items, not options, and nothing here cleans them. I'll call it `parsedButir`. In the cognitive-level branch, `cm` holds the result of matching `C[1-6]` case-insensitively against `s.LevelKognitif`. If it succeeds, the value is uppercased into `bloom`; otherwise the raw text is copied. `bloomMatch` says what it is.

This is a pure rename. Both names are method-local, so no other code or file is affected. I'm leaving the regex, the `Count > 0` check and the null return exactly as they are. A test, if one is wanted, should check that the outputs don't change. Blank input should give null. Text like "c4 (Analisis)" should still become "C4", and text with no code should pass through unchanged.